The receivables settlement (Recebimento) code does not line up with the enums the domain defines. It looks up an operation's register movements and its duplicata, boleto, card and cheque installments by type, but it filters on enum names that do not match what the movement and installment entities' Tipo properties expect. The comparisons probably do not resolve, and if they do, they may not select the intended rows. The lookups should filter on the domain's own type values, so each query still returns the cash movement and the installments of the right kind for the operation and company.

Each lookup in this recebimento code builds a DetachedCriteria with three conditions: the operation id, the company id and a type. The register movement query compares registradoraMovimentacaoVO.Tipo with TipoRegistradoraMovimentacaoEnum.Recebimento. The four DocumentoParcelaReceberVO queries compare Tipo with TipoParcelaEnum.Duplicata, Boleto, Cartao and Cheque. The id and company conditions are fine. The type conditions name enums that, as far as I can tell, are not the types these properties are declared with. Both the lambda comparison and the criteria translation need the right-hand side to match the property's enum.

The domain already has the right vocabulary in PelnoDex.Domain.Enums.Financeiro. Sibling code in the receivables and payables modules filters register movements with FaturamentoTipoEnum.Dinheiro, so the movement Tipo is most likely a FaturamentoTipoEnum. The installment Tipo most likely belongs to DocumentoTipoEnum, which has Duplicata, Boleto, Cartao and Cheque members. I still need to confirm that DocumentoTipoEnum lives in that same namespace and that these are the declared property types. I'll swap each comparison to the matching member and add the namespace import. Each query keeps its meaning: the cash movement, and the installments of one document kind.

I could also cast to int and compare against literals, or keep the old names as aliases. I'd rather not. Literals hide which kind is meant. Aliases would keep two vocabularies for one column alive. Using the same enum members as the neighbouring pagamento and recebimento lookups keeps every query on these tables consistent, and a later rename gets caught at compile time.

The main risk is the stored values. The criteria become SQL, so FaturamentoTipoEnum.Dinheiro and the DocumentoTipoEnum members have to carry the same numeric codes that the recebimento save path writes into the movement and installment rows. I should check that FaturamentoTipoEnum.Dinheiro really marks the movement a receipt creates, and not some other cash movement on the same operation. An operation can also have no rows of a given kind; the foreach loops should simply do nothing then, and that case doesn't change. Other files are being moved to the same enums, and I need to look over the remaining references to the old names so nothing still depends on them.

A test should save a receipt whose operation has one installment of each document kind plus a cash movement. It should then check that each query returns only rows of its own kind for that operation and company, not the other kinds and not rows from another company. It should also check that the movement lookup finds the movement the save path wrote. An operation with no installments of some kind should give an empty list for that kind.